The matrix helpers used for rotating geometry have cryptic names such as `Matrix42.xan`. Call sites in the triangle-building code give no hint of what they compute. I want the axis-angle rotation factory to have a descriptive name so the geometry code reads clearly and is easier to maintain.

In TriangleFactory, two places build a rotation by a fixed step of 2π/segments around an axis. The lathe-style routine uses the direction end − start. RotateCopies uses the given axis. Both call `Matrix42.xan(axis, angle)`, and nothing at those call sites says that this makes a rotation about an axis by an angle. Other factories on Matrix42 have the same problem: `xav` builds a translation, `xaw` a scale, `xap` a rotation from vectors, `xam` a rotation between two vectors, and `wxz` is the identity.

I am renaming `xan` to `CreateFromAxisAngle`, which matches the new name for the `Matrix4` axis-angle call `abaj` used in PlaneGeometryShape. This is a rename only. The arguments, the float cast of the angle, and the loop logic all stay the same. The related factories get clear names at the same time: `CreateTranslation`, `CreateScale`, `CreateRotation`, `RotationBetween` and `IdentityTransform`. Every caller across the cylinder, path, slicer and nesting code has to move together. A build that compiles is the main check. A test could confirm that RotateCopies still returns points spaced evenly around the axis, with a full turn after the given number of segments.